The client code names the same state agencies in several inconsistent ways. The tax service shows up as FNS, Ifns, Imns, IMNS, FederalTaxService and even Fts. The export dictionary also pairs B2W contora types with agency members whose names don't match them: FSS with OtherStatePensionFund, and PF with FsinRussia. Because of this, nobody can tell whether tax-office lookups, receiver fetches and export mappings all point at the same agency. Every caller should name the tax, social-insurance, pension, statistics and nature-oversight agencies one consistent way, so the mappings are clearly correct. The agency GUIDs must stay exactly as they are.

In this dictionary, one switch maps B2WContoraType to StateAgencyType and another maps StateAgencyType to a fixed Guid. Right now FNS maps to FederalTaxService, FSS to OtherStatePensionFund, PF to FsinRussia, Rosstat to Rosstat and Rosprirodnadzor to Rosprirodnadzor. The GUID switch keys on those same members. The names don't fit the meaning: a pension fund filed as "FsinRussia" and social insurance filed as "other pension fund" read like mistakes. Elsewhere the tax service is compared against FNS, Ifns, Imns, IMNS and Fts, depending on the file. I can't be sure all of these are aliases for one value. Fts in the branch-import wizard looks especially suspect, because that code fetches tax receivers. So I want one name per agency.

I'll use Fns, Fss, Pfr, RosStat and Rpn, and switch every caller to them instead of adding more aliases. More aliases would keep the ambiguity that causes the problem. In this file, each renamed case keeps the Guid it already returns. Pfr takes 42C476BD…, Fns takes 20489780…, Fss takes 5B7B5772…, RosStat takes A5EC82AD… and Rpn takes 0D252635…. Those GUIDs identify agencies in exported data, so they must not move. RSA, Fsrar, Rospotrebnadzor and MRIFNS stay as they are. Financial monitoring and unknown values still fall through to the default sentinel, and the GUID switch still returns default(Guid) for anything it doesn't handle.

Outside this file, several callers need the new Fns name. These are the intermediator checks, the warrant and sender INN/KPP checks, receiver-code lookups in export, the Receiver/Receiver2 switch that fills AgencyCode_Imns, the import lookups by code and type, and the branch wizards' receiver fetches. The enum declaration itself probably still needs a look, to confirm the old members are gone or clearly retired. If any old member had a different underlying value from Fns, behaviour changes at that call site. That matters most for Fts, so I'll check that the stored type values in the agency directory match.

Tests should cover each B2WContoraType case. FNS, FSS, PF, Rosstat and Rosprirodnadzor should map to Fns, Fss, Pfr, RosStat and Rpn. Each of those should resolve to the same GUID as before. Financial monitoring and unknown input should still give the sentinel. I'd also test that an FNS receiver code resolves through GetByCodeAndType with Fns.